The test harness that answers dialogs still retries its read of the open-forms list whenever that list changes during the read. This was a workaround for message boxes that the compose forms opened from their BackgroundWorker threads. Those reports now appear on the form's own thread. The retry only hides trouble now, and could spin forever. The harness should read the open forms once per tick and let any cross-thread change fail openly.

Right now the timer's Tick handler runs every 50 ms. It gets the message boxes (forms whose type name is "MessageBoxForm") and the other visible modal dialogs through the private OpenForms helper. That helper runs Application.OpenForms through Cast, Where and ToArray inside an endless loop and swallows InvalidOperationException. The exception came from worker threads that opened or closed a box while the enumeration was running. The compose forms now show their boxes through MessageBoxHelper, which calls Control.Invoke on the form. So every box is created on the thread that owns the forms, and the timer probably ticks on that same thread. The collection should therefore not change under the enumeration. A silent retry would only hide a place that still shows a box from a worker, and it has no bound at all.

I'll inline the same query at both call sites and delete the helper. I'll keep the ToArray snapshot, because answering a dialog can close forms while the loop runs. Any remaining worker-thread MessageBox.Show calls elsewhere still need a look, since those would now surface as exceptions here. The tests that drive the compose forms' worker reports should pin this down. Each box should be recorded in Texts and answered Yes without the tick throwing.